In the formula evaluation method, the local that holds the evaluated answer is named `flag`. That name says nothing about what it holds, so the method is harder to read. It should have a name that says it is the method's result. Behavior must not change.

The method returns early when the expression's length is 5. Otherwise it picks a dictionary. Expressions longer than 25 characters go to `LongCache` and the rest go to `ShortCache`, so that each dictionary has its own lock. On a cache miss it evaluates the lowercased expression with `ExpressionOptions.NoCache`, converts the value to bool and stores it. In both branches the cached or new value is copied into a local named `flag`, which is then returned. The name `flag` suggests a state marker, not the value the method hands back. I am renaming it to `result`, since that is exactly what it carries out of the lock blocks.

This is a pure rename of one local. It touches the declaration, the two assignments inside the branches and the final return. No locking, caching or evaluation logic changes. Nothing outside the method can see the local, so no other code needs updating. The existing tests for both the short and the long cache paths should still pass unchanged.